The ICM add-in still reaches for the Serializer in Framework.Client.Utils for XML round-tripping, such as the library items returned by the ILM add-in. Serialization should go through the shared Common.Library serializer instead, so the ICM code and the other components use one consistent implementation.

Right now this form method asks the "PriteZo.WELVANIX.ILM" add-in interface for library items, keyed by the document's full path. It gets back a string and deserializes it into a List<LibraryTreeParent> with PriteZo.WELVANIX.Framework.Client.Utils.Serializer. The same older serializer is used elsewhere in ICM, including for writing ImportTypes.User.xml and ExportTypes.User.xml under the roaming ApplicationData WELVANIX folder. The goal is to route all of it to PriteZo.WELVANIX.Common.Library.Utils.Serializer. Those calls probably need to stay compatible with whatever the ILM side and the existing user files expect, and I still need to check that the output formats match.

Here the call is already fully qualified, so I only swap the namespace in place and don't need an alias. Files that import Framework.Client.Utils for other helpers keep that using. They get a "using Serializer = ..." alias, so plain Serializer calls resolve to the Common.Library class without a rename at each call site. The profile-saving code qualifies the new path inline. A test should deserialize a representative ILM library-items string into the same LibraryTreeParent tree as before. It should also check that the import and export profiles serialize and reload the same way.